The local variable names in GUIList's item-creation and hidden-element lookup methods are unclear: names like "transform1", "component" and "g" say nothing about what they hold, and "transform1" is easy to confuse with the list's own transform. Rename them to descriptive names so the code reads clearly, with no change in behaviour.

AddItemObject instantiates the prefab into a local called transform1, parents it to the list's transform, resets its localScale and localPosition, pulls the GUIItem into a local called component, sets its index to entries.Count, applies the active flag, appends it to entries and returns it. getHiddenElement fetches entries[pNo] into g, sets its active state and returns it. The logic is fine. The problem is naming. transform1 sits right beside the inherited transform in SetParent(transform), which invites a mix-up. component and g are too generic.

I'll rename them to itemTransform, guiItem and item. These are locals only, so nothing outside the methods is affected and no callers need updating. The order of operations stays the same. In particular, index is still taken from entries.Count before the Add, so indices stay zero-based and match list position. I'm leaving the public method names, including the lower-case getHiddenElement and getElement, untouched, because renaming them would ripple into callers. Existing behaviour should be unchanged. If there is a test, it only needs to confirm that new items get sequential indices and end up parented under the list.